The comparison delegate used to order quest entries in QuestPanel has an opaque name, `hz`, that says nothing about what it compares. It should be given a descriptive name so the sorting code reads clearly and is easier to maintain. Behaviour must not change.

QuestPanel builds a list of AchievementData, sorts it with a static Comparison<AchievementData> field called `hz`, and then instantiates a QuestItem for each entry. The delegate compares the SortFlg of both items, and the nearby comment already says entries come out in ascending SortFlg order. Nothing in the name `hz` conveys this, so a reader has to open the lambda to learn what the sort does. I am renaming the field to CompareSortFlg and updating its one use at list.Sort. I am leaving the lambda body alone, so ordering stays exactly as it is, including the instability the comment notes for equal flags. It is a private static field, but I should still search the class for any other reference before renaming.

In QuestBGPanel I am applying the same kind of cleanup. The local `isFinish2` becomes `isAchFinish`, because it tracks whether any AchievementMain entry is 已完成 before it drives CFinish. Since neither rename changes logic, no new test is needed. A quick check that the quest list still orders by SortFlg and that CFinish still toggles correctly is enough.